The CAM forms no longer compile cleanly: the bare `ColumnStyle` used when styling the parameter value cell is now ambiguous. I want it to build again with the same behaviour, so enum, bool and double parameters keep their drop-down, check box and numeric editors.

When a parameter is selected, the form picks an editor style for its value cell from the parameter type. An enum gets a populated `ValueList` and `DropDownList`. A bool gets `CheckBox`, a double gets `Double`, and anything else gets `Default`. All four assignments use the unqualified `ColumnStyle`. Another namespace brought in by this file's usings probably now exposes a type of the same name, so the compiler can no longer choose. The same clash appears in the holes grid and the cope grid.

I could add a using alias or drop the conflicting using. But that using may be needed for other types here, and an alias hides which enum is meant. So I'll write out `Infragistics.Win.UltraWinGrid.ColumnStyle` at each use, the same fix as in the other grids. Nothing changes at runtime, and the null value list for non-enum types stays. A test should check that the value cell's style matches each parameter type: DropDownList for enum, CheckBox for bool, Double for double, and Default otherwise.